The shared settings object that every form reads from has opaque member names. Localized text lookups, the settings registry key, the app title, the services registry path, the per-skin colours, the configuration file path and the DPI value all sit behind names that say nothing about what they hold. As a result, code such as the skin-colour setup, the service-state check and the confirmation dialogs is hard to read and easy to get wrong. I want the settings object and these members to have descriptive names, used consistently across the app, with no change in behaviour.

Right now this file reaches into `Settings.GClass4_0` for almost everything that is shared. `method_1(key)` returns localized strings such as "uncheckAll", "OptCloseConfirm", "ServStepsLabel2" and the "AppInstalled" fragments. `RegistryKey_0` is the key that holds the "Skin" value and gets flushed in `ForceClose`. `String_6` is prefixed to popup messages, so it is probably the app title. `String_2` is the parent path under HKLM that `OpenSubKey` combines with a service name before reading "Start". `color_5`, `color_6` and `color_7` are the backgrounds chosen in the DarkSkin, SkySkin and SeaSkin branches of the table setup. None of this can be read from the names alone. I have to follow each usage to work out what a member means.

The problem is only naming, and it runs through the whole project. The other forms use the same members plus a few more. `String_11` is passed to `FileInfo` as the settings file. `Color_0` is the general background. `String_16` is compared against "96" and "120", so it holds a DPI value. `int_2` stores the original Y position of `CloseIcon`. Because every caller goes through the same static instance, the right fix is to rename at the source. The instance becomes `Settings.Config`, and each member gets a name that matches how it is used: `GetText`, `SettingsKey`, `AppTitle`, `ServicesPath`, `DarkSkinColor`, `SkySkinColor`, `SeaSkinColor`, `ConfigurationFile`, `BackgroundColor`, `DpiValue` and `CloseIconTop`.

I considered adding readable wrapper properties next to the old members, or local helpers in this file that forward to `method_1`. That would leave two names for the same thing and would only clean up one file. A straight rename is simpler. The compiler flags every call site I miss. I also need to update the comment that mentions `int_2`, so it does not point at a name that no longer exists.

I'm keeping the scope tight on purpose. Other unclear names such as `AntiSpy_services.GClass8_0.method_10`, `method_14`, `WMessageBox.smethod_0` and `RecommendationsHandler.method_6` stay as they are for now. Renaming them as well would blur what this pass is about. Every expression should keep its exact logic. The `?? ""` fallbacks around the text lookups stay. The repeated `GetValue("Skin").ToString()` comparisons stay. The `Length == 0` check that triggers `ForceClose` stays, and so does the DPI comparison. Only the identifiers change.

There are a few places where a careless rename could quietly change behaviour, so I'll check them one by one. Each skin branch must still get its own colour: DarkSkin with the dark colour, SkySkin with the sky colour, SeaSkin with the sea colour. It would be easy to swap two of the three numbered fields. The services path must keep its value, because it is used both to read "Start" when counting disabled services and to write "Start" elsewhere. The same goes for the configuration file path and the app title used in popups. The remaining files that touch the settings object need the same treatment, and the settings class itself has to be updated to declare the new names.

For verification, the project should build with no remaining references to `GClass4_0` or its old member names. A focused check should confirm four things. First, `GetText` returns the same strings for a few keys, for example "checkAll", "ServYes" and "linkmenu2". Second, each skin value maps to the expected panel and table colours. Third, the services path still resolves to the same registry location. Fourth, the settings key still reads and writes "Skin" and "First Run Agreement" as before.